Custom HL7 delimiters produce wrong escape sequences. After I change the escape character, the escaped forms of field, repeat, component and subcomponent separators (and of the truncation character) still use the old escape character. If I keep a standard separator but use a non-standard escape character, I get the default "\F\"-style sequence instead of one built on my escape character. Also, the shared default encoding set can be changed, even though its documentation says every setter throws. Escaped output should always match the current escape character, and the shared defaults should stay unchangeable.

The shared `EncodingCharacters.Default` is built with `false`, while its doc comment promises a readonly instance whose setters all throw. The constructor flag probably controls read-only mode, so today any caller can change the delimiters every other message relies on. Passing `true` makes the code match the comment. I still need to check that nothing in the project assigns to `Default`'s properties on purpose, because that code would start throwing.

The escape-string caching has two separate faults. In the setters for `Field`, `Component`, `Repeat` and `Subcomponent`, the shortcut checks whether the new delimiter equals the default delimiter before reusing `Default.EscapedField` and the others. But the escaped form is the escape character, a letter, and the escape character again. It depends only on `escape`, not on the delimiter. With a custom escape such as '!' and the standard '|' field separator, the shortcut wrongly returns "\F\". The correct test is `escape == Default.Escape`, which is the same test the `Escape` setter already uses for `escapedEscape`.

The second fault is in the `Escape` setter. It tries to refresh the other escape strings by running `Field = Field` and the same for the other delimiters. Its own comment admits those setters return at once when given the same value, so nothing is rebuilt, and every escaped separator keeps the previous escape character. Routing through the setters could be made to work by adding a bypass flag. It is simpler and clearer to build `escapedField`, `escapedRepeat`, `escapedComponent` and `escapedSubcomponent` directly from the new `escape`. I also rebuild `escapedTruncation` here: null when `truncationCharacter` is `(char)0`, otherwise the same wrapped form with "L". In this path I always format the strings instead of reusing Default's, which gives the same text when the escape is '\\'. I should check how `escapedTruncation` is set elsewhere so both rules agree.

Tests should cover these cases:
- Setting `Escape` to a non-default character, then reading `EscapedField`, `EscapedRepeat`, `EscapedComponent`, `EscapedSubcomponent` and the truncation escape, which should all use the new character.
- Setting a custom escape first and then assigning a default-valued separator.
- Changing a separator while the escape stays at '\\', which should still yield "\F\" and the others.
- Truncation set to `(char)0`, which should give a null escape.
- Any setter on `Default`, which should throw.